The launcher has no proper entry point that handles how it gets started. A fresh copy dropped into an empty folder needs to offer to install itself before anything else. Starting it twice against the same game folder should not open two windows fighting over the same files. The second start should bring the running one to the front and quit. The game client and a self-update restart both relaunch it, and both cases must work. After a self-update the new copy must wait for the old one to close and then clean up the leftover old executable.

The file holds the launcher's classes, such as SavedAccount, and the rest of the WinForms code, but nothing yet decides what happens at process start. I'm adding a static Program with an STAThread Main. It reads two arguments: "--play", meaning the game client launched us, and "--updated", meaning a self-update just restarted us. It enables visual styles, loads Settings and writes a startup line to the log. The install check comes first. If the folder has neither InstallForm's marker file nor system\l2.exe, it shows InstallForm. If the user picks a different target folder, Main starts MibeVio.exe there with that folder as working directory and exits. If they install in place, Main carries on with the new root.

For single-instance I use a named EventWaitHandle rather than a Mutex. The same object then both detects the first instance and lets a second one signal it to come forward: the second instance opens it and calls Set. MainForm presumably waits on that event and calls SetForegroundWindow, which is why I expose that P/Invoke here. That still needs checking in MainForm. The name comes from a SHA-256 of the full root path, lowercased and with trailing slashes trimmed, truncated to 16 bytes of hex. So two installs in different folders can run side by side, while different spellings of the same path collide as they should. GC.KeepAlive keeps the handle alive for the whole Application.Run.

After "--updated", the old process may still own the event for a moment. So I retry up to 50 times with a 200 ms sleep, disposing each non-created handle, before concluding another launcher really runs. Otherwise there is a single attempt. If creating the event throws, I log it and run anyway rather than refuse to start. Only once we own the event, or the first attempt to create it threw, do I call Updater.TryDelete on the ".old" copy of self. The old process is gone by then, so the file is no longer locked.

Tests should pin down these cases. ShowEventName gives the same value for paths that differ only in case or trailing separator, and different values for different folders. A second start in the same folder exits and signals the first. A start with "--updated" waits out a closing predecessor instead of bailing out at once.